In the shop screen, the price label sits on the shop panel, and a separate message label sits on the buy button. So the price and the notices ("GARAGE ★★", the distance needed to earn a car) show up as two different elements. The buy button should carry a single label that shows either the price or the notice that replaces it, so the player sees one clear thing on the button.

The scene builder creates shopUI.objCost as a "Cost" label under the shop transform. It also gives the buy button its own "BuyMessage" label for buyUI.errorText. The shop code probably writes the cost into objCost. PurchaseButtonUI writes the garage-cap or earn-by-distance message into errorText. That leaves two labels on the screen, and they can both show at once. I'll build one "Cost" label under the buy button and assign it to both shopUI.objCost and buyUI.errorText. Whichever component writes last then decides what the button says. I still need to check that the shop and the button code never clear or overwrite each other's text in a way that hides the message. Moving the label onto the button is better than keeping two labels and hiding one, because it avoids visibility bookkeeping.

The tests that looked for "BuyMessage:" must look for "Cost:" instead, including the Russian garage text. New tests should pin down a few things: the price shows on Cost, Cost turns to "GARAGE ★★" at the cap while Buy is off, and the garage message stays in place after a restart.